In catalogue management, a search that returns only custom codes leaves the result list empty. The results label still reports the number of codes returned, and no "no match" message appears. The label should show how many codes are actually listed, and the user should be told when nothing is listed.

Right now, when the search returns any cyphers, the code calls FillTable. FillTable filters out custom codes. The results label is then set from cyphers.Count, the count before that filtering. So if every returned code is custom, the list is empty, but the label claims results. The no-match message appears only in the else branch, when cyphers.Count is zero, so this case shows no message either.

I'll use _ResultListView.Items.Count after FillTable for both the label and a new empty check. That way I don't repeat FillTable's filter rule here, and the count always matches what FillTable really adds. The empty check shows SR.SearchNoMatchFound, the same message the empty branch probably uses. I'll rewrite the comment to say the label now counts after filtering. A test should pin down three things: a search that returns only custom codes shows the message and a zero count, and a mixed result shows the number of non-custom rows.